The back-text layout and drawing code hard-codes the base font size 20 in two separate places: once when measuring the back-text width and once when computing the zoomed font size for rendering. It also hard-codes the 5 % right-edge margin. If either place changes alone, the measured width no longer matches what is drawn. Both places should share one definition of the base size and the margin, so they stay in step.

Right now the sizing routine creates the font with 20.0F and sets Width to the widest measured line times 1.05F. That is where BackTextCharWidth comes from, along with Width and a Height based on Board.GetRowHeight(rowMargin). The drawing routine separately computes fontSize as 20.0F * zoom / 100.0F. It only turns on antialiasing when that exceeds 3.0F. The two 20s mean the same thing, the base size at zoom 100, but nothing ties them together. The existing comments explain this ("rowMargin = 20 * 100 / 100 = 20", "fixed font size 20"), which shows the coupling lives only in prose.

I'll add class-level constants: BACK_TEXT_HEIGHT for the base size and BACK_TEXT_WIDTH_MARGIN for the margin fraction, expressed as 1 + margin. I'll use them at all three spots. I'm choosing constants over a configurable property because nothing asks for runtime change, and constants keep the behaviour identical. The values must stay 20 and 0.05 so widths and font sizes don't shift. Float rounding of 1 + 0.05F versus 1.05F is worth a glance, since the cast to int truncates. The comments mentioning 20 and 5 % still read correctly but should reference the constants. A test should pin down that Width, BackTextCharWidth, and the zoomed font size are unchanged for a sample text at zoom 100 and at another zoom.